Several UI callback factories in UI_ConfigPanel, such as SliderOnChange and SliderAction, build a lambda, store it in a throwaway local, and only then return it. The same pattern repeats in the other UI panels. This is noise that makes the factories harder to read. Tidy it up without changing any behaviour.

In UI_ConfigPanel, SliderOnChange builds a UnityAction<float>, assigns it to a local named temp, and returns temp. SliderAction does the same with a UnityAction that calls SliderButton(slider, isUp). The local is never read or changed in between, so it adds nothing. The declared return type already gives the lambda its delegate type, so I can return the lambda expression directly. The closures capture the same parameters either way. The slider volume logic, including the comment about muting at or below -60 and the call to AudioManager.instance.SetMasterVolume, stays exactly as it is. Only the wrapping changes.

The same temporary-then-return shape appears in Equipment.ShowInfo, UI_InControl.ChangeKeySet, and the ShowInfo, SetSelected, CostPoint, MaxLvInfo and _Cost factories in UI_KogasaSystem and UI_IkuSystem. I'll apply the same edit there so the style stays consistent.

No behaviour changes, so the only checks are that everything still compiles and that the sliders and buttons respond as before.